The microwave explosion test confirms that the microwave disappears and that the fog and explosion appear, but it never checks that the blast pushes anything. A nearby physics object such as the Ball could stay still and the test would still pass. The test should confirm the blast actually pushes objects in its range.

Right now N14 enters the kitchen and works the microwave door and light. After the blow-up it asserts that "Microwave" is gone and that "Nebel" and "Explosion(Clone)" exist. Then it checks the guess-the-microwave text. Nothing checks that the explosion's force reaches other bodies, so a broken force radius would go unnoticed. The Ball sits about 2.5 m from the microwave, and the blast reaches 3 m, so the Ball is a natural witness.

I look up the Ball's Rigidbody at the start, before the microwave is destroyed. I do it early because the lookup might not work once the scene has changed. After the explosion I assert that its linearVelocity is not Vector3.zero. I check "not zero" and not a specific direction or speed, because exact values depend on physics timing. The catch is that the Ball must not already be moving before the blast. It probably rests on the counter, but that still needs a look. A comment should record the distance-versus-radius assumption so anyone moving the Ball knows why the test depends on it.